The Payrolls tests point the advanced settings at "usersettings.xml". The program and its settings store use "UserSettings.xml", and the other test fixtures are moving to that name. On a case-sensitive file system the lowercase path names a different file, so the tests read settings the program never writes. The tests should use the same file as the program.

In PayrollsTests, the Adv field builds a VELROLIXAdvancedSettings.AdvSettings for "RTISUB" from a path ending in "Settings/xml/usersettings.xml" under the test data folder. The new My.Settings wrapper documents the user settings file as UserSettings.xml under the common application data folder. The fixture helpers and BackupRestoreTests are switching to that casing as well. Windows does not care about the case of file names, but Linux does, so the lowercase name would make Adv read a different or missing file. I could try to make the settings library match names without regard to case, but fixing the name is simpler and keeps every caller on one spelling.

The fix is to change the name to "UserSettings.xml" and leave the rest of the setup alone. I still need to check that the test data folder from Setup.DataFiles() has the file under exactly that name, since on Linux nothing else will find it. A test should confirm that Adv loads from the file the program uses.